Calls into the game's manager singletons are written two ways. Some places use the short form, such as `SceneMgr.Instance` or `PlayerMgr.GetCurrentSkinId()`. Others spell out the generic base, such as `Singleton<PlayerMgr>.Instance`, `Singleton<DataMgr>.Instance`, `Singleton<PoolMgr>.Instance`, `Singleton<TjTools>.Instance` and `MonoSingleton<GameManager>.Instance`. The long form is noisy, makes long lines such as the skin-ID arithmetic hard to read, and makes it harder to search for every use of a manager. I want every singleton access to use the plain `ClassName.Instance` form across the player, skill, skin, tank and menu code. Behaviour must not change at all.

Today the player manager reaches its own singleton and the data manager through the fully qualified generic base. In the skin selection code, `skinID` gets `Singleton<DataMgr>.Instance.GetTankModleLevel(...) * 10` added to it, and the result is stored with `Singleton<PlayerMgr>.Instance.SetLastSkinOfModle`. The skill lookups, the energy setup and the star bookkeeping use the same pattern. The neighbouring classes do the same with `PoolMgr`, `TjTools` and `MonoSingleton<GameManager>`. Nothing is broken. The code is just inconsistent and verbose.

The reason the short form works is that `PlayerMgr` derives from `Singleton<PlayerMgr>`. In C# a static member declared on the base is reachable through the derived type name. So `PlayerMgr.Instance` binds to exactly the same static property as `Singleton<PlayerMgr>.Instance` and returns the same object. The same holds for `DataMgr`, `PoolMgr`, `TjTools` and `SKillMgr`. It should also hold for `GameManager`, which probably derives from `MonoSingleton<GameManager>`. I still need to confirm each class actually inherits from its own closed generic and does not declare its own `Instance`. A shadowing member would silently change which object is returned. That is the one place this rewrite could alter behaviour, so I'll check the declarations before touching the call sites.

I could avoid `Instance` entirely in the PlayerMgr instance methods and use `this`. The star-saving method, for example, reads and writes `starOfLevelDic` through the singleton. That would be a semantic change if any other PlayerMgr object ever exists, and this task is meant to be purely cosmetic. So I keep those calls on `PlayerMgr.Instance` and only drop the generic qualification. I also considered a using-alias or local shortcut variables. Both add indirection and still leave two styles in the codebase, which is the opposite of what's wanted.

The edge cases are mostly about evaluation order, and that doesn't change. In the skin-ID line, the tier lookup still uses `skinID / 1000` for both the model and the level. The result is still scaled by ten and added before `currentTankSkinID.Value` is set. `GetCurrentSkinColorId` still takes the stored ID modulo 100. In the energy setup, both `float.Parse` calls keep `CultureInfo.InvariantCulture`. In the star method, a lower or equal star count still saves nothing, and a new or better count still calls `RefleshTotalStar` and saves under "startOfLevelDicKey". Because the same property getter runs either way, any lazy creation inside `Instance` happens at the same moment as before.

Other places need the same treatment so the style is uniform. SKillMgr pulls pool objects and starts coroutines through `GameManager`. TankSkinAndModleMgr builds model paths. Tank spawns death effects, finds child transforms and reads AI, skin and upgrade data. The menu panel decides which level to load. More files outside these probably use the long form as well. A project-wide search for `Singleton<` and `MonoSingleton<` used with `.Instance` should find the rest. The class declarations that inherit from those bases must stay as they are.

For verification, the first gate is a clean compile, since a missing inheritance would surface there as an unknown member. Beyond that, a test should pin down behaviour that depends on these lookups. Composing a skin ID for a model whose tier is 3 should still turn 2101 into 2131. The colour ID of 2131 should still be 31. Recording stars should keep only the best count per level and persist it only when it improves. Starting the fan-shot and point-shooting skills should still read their settings from the player manager's current skill level.